The constructor parameters of JunctionDesignTimeBlock have names that do not match what the base DesignTimeBlock constructor and the related factories pass through them. The names should match that convention so the arguments read correctly and agree with sibling block classes, such as RLM, and the CreateBlockCore overrides.

JunctionDesignTimeBlock currently takes its three Guid parameters as id, hyperlinkBlockId and semanticBlockId and forwards them positionally to the base constructor, together with JunctionBlockDescriptors.Type, x, y, scheduleMode and 80.0. The sibling RLM block and its CreateBlockCore factory are being renamed to tabView, blockId and scheduleInstance, which probably reflects what the base class actually expects in those positions. The old names likely mislead readers about what each Guid carries. I am keeping the fix to a rename. The order and types stay the same, so no callers break, and the values reach the base constructor in the same slots.

Reordering or retyping the parameters would change behaviour, so I am not doing that. The body is untouched: it still reads OutCountPropertyDescriptor and resets _updatingDataType. Callers that use named arguments with the old names would need updating, and I still need to check whether any exist. A test only needs to confirm that construction still sends each Guid to the same base slot as before.